In the SolExCs form code, a doc comment spells the oxide as "Si02" with a zero instead of "SiO2", and a comment in updateData says "upate". updateData also keeps a needless temporary for the parameter box selection. Clean these up so the code reads correctly, with behaviour unchanged.

The summary on the SiO2 field reads "Si02 wt% from SiBox", using a digit zero where the letter O belongs. That misleads anyone searching for the oxide name. In updateData, the comment above the switch handling says "upate switches". The method also declares an int named temp, sets it from this.paramBox.SelectedIndex inside the try block, and uses it for a single comparison against 1 that sets pisol to false. The variable has no other use that I can see in the lines around it. Before deleting it, I still want to check the rest of updateData for any later read of temp.

My fix is to correct both comments and compare paramBox.SelectedIndex == 1 directly, then drop the declaration. This is cosmetic only. The read and the comparison stay inside the same try block, so any exception handling works as before, and the pisol result is identical. A test therefore only needs to confirm unchanged behaviour: selecting index 1 leaves pisol false.